The database-level exception type in DataStorageUtility is spelled "DataDtorageModelDatabaseException", with "Dtorage" where "Storage" was meant. The same misspelling appears in every throw site in the model history storage code and in the doc comment that describes what insert failures are rethrown as. Anyone who catches this exception has to type the typo, and searching for "Storage" misses it. Please fix the type's name everywhere it is declared and used so that it reads correctly. While in there, also correct the misspelled local "delimeter" used when splitting the stored file list.

The model history storage code raises one exception type for every database failure. It throws it after deleting the file when creating the model database fails, when an insert affects a row count other than one, when the retried insert after adding the size columns still fails, when a version's file list comes back with more than one row, when reading a full record finds multiple items, when reading all or the last record fails, and in both steps of the column-adding path. Every one of those sites names the type DataDtorageModelDatabaseException. The misspelling lives in the type declaration in the exceptions namespace and spreads from there, so fixing the call sites alone would not compile.

The fix is a plain rename to DataStorageModelDatabaseException. It covers all four constructors: message with inner exception, message only, parameterless, and the protected serialization constructor. It also covers every throw in this file. I am not adding a subclass or an obsolete alias under the old name. Keeping the typo alive as a second public type would split catch sites across two names. A catch written against a derived alias would also miss exceptions thrown as the base type. A clean rename is simpler, and the compiler will point at every remaining reference.

The behaviour of each throw stays exactly as it is. The messages passed in do not change: the path, "InsertNewRecord() in ModelHistoryStorage", the version number string, "Read all records failed.", "Read last record failed.", and the empty string. Inner exceptions are still attached where they are today. The logging calls before each throw are untouched. The doc comment on insertNewRecord names the type it rethrows as, so it needs the corrected spelling too, or it would describe a type that no longer exists.

The local "delimeter" in the file-list reader is only a spelling fix. It is still the single '|' character, and it is still used with RemoveEmptyEntries, so the trailing pipe written on insert still produces no empty name. That rename has no effect outside the method.

The type is public, so anything that catches or constructs it by name outside this file has to change as well. That probably includes callers that catch database errors from the history storage and perhaps UI or service code that reports them. I need a solution-wide search for "Dtorage" to catch every reference, including XML docs and string mentions. Serialization is the one point that needs care. If these exceptions are ever serialized across a boundary and rebuilt by type name, an old producer and a new consumer would disagree. That is probably not the case here, but it is worth a look.

For tests, the build itself checks most of this. Beyond that, I want a test that forces one of the failure paths and asserts the thrown type is DataStorageModelDatabaseException, still derives from DataStorageException, and carries the expected message and inner exception. A good candidate is reading a version whose lookup errors out. I also want a test that round-trips the exception through serialization, and one that the file-list split still drops the trailing empty entry.